Each of the main-window tests in this class starts the program the same way: install iTunes into the sandbox, write a library, save settings for an account (or none), then open the main form. Those five lines are copied into every test with small differences, which makes the tests harder to read and lets them drift apart. A new test has to copy the block again. The startup should be written once, so that each test states only what differs: the saved account, its password, and any playlists in the library.

Today four tests open the same way. Each calls Sandbox.InstallITunes, then box.WriteLibrary, then ControllerTests.SaveSettings with web.Host and a user and password, and finally builds a Gui around new frmMain(null) and casts gui.Form to frmMain. The only real differences are the saved credentials (empty strings for a first run, or "bob@example.com" with a stale password) and, in the guest-account test, a "Road Trip" playlist of tracks 101 and 102. The library contents also vary by accident: two tests write only "The Signals|Night Lines", and the other two write that track plus "Iron Lantern|Overdrive".

I want one static helper that does the launch as Main would, on saved settings for the given account, with an empty user meaning the first run. It takes the Sandbox and WebService, the user and password, and a trailing params object[] for playlists that it passes straight to WriteLibrary. The tests still use both the form and the Gui: they read main.playerControl and call gui.Click. So the helper returns the frmMain and hands back the Gui through an out parameter. A tuple or small result type is another option, but an out parameter is the lightest choice and matches the helper's single job.

I am not moving this into a shared fixture or a constructor. Each test creates its own Sandbox, and its own WebService inside a using block, and two tests must call CreateUser on the web service before the program starts. A per-test call keeps that ordering under the test's control. Nearby installer tests have the same kind of copied registry setup for the installed product key, and that is being collapsed into its own helper alongside this change.

There are two behavioural shifts I need to accept on purpose. First, the library becomes the same two tracks everywhere, so the logon tests that used to see one track now see two. Those tests check the logon and account flow, not the track count, so this is probably harmless, but I should confirm nothing counts tracks there. Second, in those same tests CreateUser now runs before InstallITunes and WriteLibrary rather than after. It only talks to the web service, so the order should not matter, but it is worth a glance.

The playlist pass-through is the edge I need to get right. With no extra arguments, the helper passes an empty array, and WriteLibrary should treat that the same as being called with no playlists. When the helper forwards its object[] to WriteLibrary, C# passes the array as the params array rather than wrapping it, so "Road Trip" and the int array arrive as before. I still need to check that WriteLibrary's trailing parameter really is params object[] and pairs names with track ids the way the guest test expects.

For the tests themselves, the assertions stay as they are: the register page opening, logon through the link label, the stale-password prompt on frmAccount, and the guest account posting the playlist to web.Data. What should hold is that every test still reaches the same first dialog, frmFirstTime or frmAccount, after the shared launch. The guest test should still find its playlist posted once TrackLibrary is loaded.